The UI journey tests repeat the same steps in many places. Starting a game from the games list means clicking the new-game button, waiting for its pop-up, optionally picking a language or opponent, then confirming. Capturing what the game prints means redirecting and restoring the console by hand. Each test file has its own copy of this, and the copies have drifted. The games-list tests should share these steps with the other suites, so each test reads as the player's actions. No test should lose its coverage, and what each one checks should stay the same.

In the games-list tests, a private static NewGame(world, opponentOrFlag) does four things. It clicks "newGameButton", waits for NewGamePopUp, clicks the optional checkbox path, and clicks "_okButton". Every caller then waits for the screen it expects: WheelScene for a random game, ChooseOpponentPopUp when the friends checkbox is picked. Other suites have the same sequence written out inline, or in their own NewGame wrappers. The start-a-game step is really one action, "new game from the list, ending on screen T", so it belongs on World. It should be a generic method that takes the optional option path and returns WaitFor<T>(). Then J08 and J09 call it for WheelScene, and the J10 tests get the ChooseOpponentPopUp straight from the same call.

I could keep a thin local wrapper in each file. But the shape differs only in the target type and the single optional click, so a local wrapper adds nothing. The option is clicked before "_okButton", exactly as today, so the flag and opponent tests go through the same clicks as before.

J08's console capture is the other piece of duplication. Today it saves Console.Out, swaps in a StringWriter, runs the "back" command and half a second of the world, restores the console in a finally, and then asserts "moveTaskToBack(True)". Another suite already has a small disposable class that does the same capture through TextWriter.Synchronized. That matters, because output may come from other threads while the world runs. I'll make that class public next to World and use it here in a using block. The Contains assertion can then move inside the block. The capture still holds everything printed up to that point, and the assertion reads next to the action that caused it. Once both helpers are in use, this file no longer needs System or System.IO. I'll check that nothing else in it uses Console or TextWriter before dropping those usings.

The J09 test where a player with no lives sees the lives pop-up first, and the game starts only after a refill, drives the new-game flow by hand in the middle. It clicks "newGameButton", expects LivesPopUp rather than NewGamePopUp, refills, then confirms. The shared helper can't express that, because it always waits for NewGamePopUp. I expect the same journey is covered in the lives or requests suite, but I need to confirm that before taking it out of here. It should not be lost silently. The positive path of J09 still asserts the Spanish game, the bot opponent and the lives count of 2.

Callers elsewhere need the same treatment: the helpers for spending a life and for the tutorial games, the turn-end tests' NewGame, and the social tests' NewGame. The turn-end suite also has a private Play wrapper that asserts Engine.Errors is empty. That can become a public static on World and be imported with using static. The private Printed copy in the social tests then goes away.

Nothing here changes game behaviour, so the check is that the suite still passes with the same assertions. J08 must still see "moveTaskToBack(True)" and end on GamesListScene. J09 must still get a game in "es" against a bot, with 2 lives left. The J10 tests must still reach ChooseOpponentPopUp, showing the single friend row in one case and the no-friends layout in the other.